The database-object round-trip test proves less than it appears to. When it edits the applications list in the object's dialog, it adds a row straight to the grid's underlying DataTable. A user instead types into the grid's empty new row. So the test would still pass if rows entered that way were lost on OK. I want the test to enter the application the way a user does, on the applications tab, and to check that exactly that row survives into the object and the database.

Right now the dialog callback for frmDescription checks that txtDescription shows "Kundendaten" and that c1appl holds one real row. It then renames the object and calls Rows.Add on the DataTable behind c1appl before clicking OK. That path skips everything a real user goes through: the tab switch, focusing the new-row placeholder, the editing control, and committing the edit when OK is pressed. So the later check that loaded.Appl has two rows says nothing about whether a typed-in row gets committed. That is the case most likely to fail, because a grid with an open edit in its new row may never push it into the DataTable.

I'll drive the grid the way a user would. First select TabPage2. Then take the display rectangle of column 1 on NewRowIndex and raise OnMouseDown a few pixels inside it through TestHost.Raise. Then BeginEdit, write "Kasse" into EditingControl, move CurrentCell to column 2 of that row, and type "Filialen". Finally press btnOK with the second edit still open. Leaving it open is deliberate, so OK has to commit it. If that breaks, the dialog probably needs to end the edit before it saves; I still need to check how btnOK handles that.

Asserting inside the callback is awkward, because a failure there surfaces inside the modal handler. I'll capture the description plus the cell in column 1 of the grid's first row into a local, shown, and assert "KundendatenShop" after the click. Instead of a plain count, the test should read Appl.Rows(1) and check that its values after the first column join to "Kasse Filialen". The existing database query for "Kasse" and "Shop" stays as it is.